The diagnostics text that includes the activity log keeps the log contents in a variable named as if it were a file. That makes the truncation logic harder to read. This is a readability cleanup in the view models. Behaviour, including keeping at most the last 100000 characters of the log, should stay exactly the same.

Under the "ACTIVITY LOG:" heading, the code reads the whole of the first entry in logFiles with File.ReadAllText. It stores the result in logFile, so the name suggests a path or a file object when the value is really the log text. The next line takes Substring(Math.Max(0, Length - 100000), Math.Min(Length, 100000)), which keeps at most the last 100000 characters. With logFile feeding both the start and the length, that line reads as though it slices a file. Renaming the variable to logText makes it plain that it is string content. I'm keeping the logic as it is rather than reworking the slice, because the existing comment's worked cases (250000 and 4000 characters) already describe it correctly.

Related view models get the same treatment. Cryptic names like sls and srv become topSearches and matchedSearches, and OnViewCommandExecuted becomes OnRedirectCommandExecuted to match RedirectCommand. Any other references to those names need updating too. Since behaviour doesn't change, a test only needs to confirm that the output for a log longer than 100000 characters is its last 100000, and that a shorter log is kept whole.